In the console input loop, reading a numeric argument from a command line with the invariant culture is written out in full in more than one place: once in the click position and again in the wait duration. I want each command to read numbers the same way without repeating the parsing call, so that new commands with numeric arguments are easy to add and cannot drift out of step.

Inside the loop, each line is split into `words`. The local `At()` parses `words[1]` and `words[2]` with `float.Parse` and `CultureInfo.InvariantCulture`, and the "wait" case repeats that same call for `words[1]` in its loop condition. I'll add a small local function that parses the word at a given index with the invariant culture. `At()` and "wait" will both call it. Keeping it a local function next to `At()` means it captures `words` for each line just as `At()` does, so no argument passing or wider scope is needed.

Behaviour stays the same. A missing or malformed argument still throws exactly as before. "wait" still re-parses its duration on every pass through the loop condition, as it already does. That is cheap, and caching it is not part of this change. A test should check that "wait 0.5" and a click position with decimals still parse with a dot separator when the current culture uses a comma.